The exportar and promedios test classes each define their own private helper. It fills the mencion, grado, seccion and orden combos and presses Grabar. These are near copies of each other. I want one shared helper on the test base class so both suites fill the form the same way and the duplication goes away.

The base test class already has Combo, which finds a combo by name, and Pulsar, which clicks a button and collects the message boxes it shows. The exportar tests have a private Grabar that takes the form plus mencion, grado, seccion and orden. The promedios tests have their own Grabar, which hardcodes mencion as "5-Educ.Media General" and takes only the other three. Both bodies are otherwise identical. I'll add one protected static Grabar to the base class that takes a Form and all four values and returns whatever Pulsar returns.

I'm not keeping the promedios shape, because hardcoding the mencion would not suit the exportar callers. Taking a plain Form lets both form types use the helper. The promedios calls then need "5-Educ.Media General" passed explicitly, and both private copies go away. The blank-field case, where orden is empty, must still produce "No debe dejar campos en blanco...". The existing assertions already cover that, so no new test is needed.